Both grid builders in this export utility still cast each new `EvraNex` to `DataViewBase` before assigning it as the grid's view. That cast is noise and hides whether the type really fits where it is used. The assignments should rely on the type itself and behave exactly as before.

In `GridGenerator` and `GridActualGenerator`, a fresh `GridControl` is created for `grFTPositionDetails` and its `View` is set to a new `EvraNex`. The value goes through an explicit `(DataViewBase)` upcast first. If `EvraNex` derives from `DataViewBase`, or from whatever type `View` expects, the cast does nothing and only clutters the code. If it does not, the cast is covering up a hierarchy problem that should fail at compile time instead. I want both assignments to be plain, so the compiler checks that the type fits.

Dropping the cast is the whole change. I won't replace it with an `as` cast or a null check, because that would hide a mismatch instead of exposing it. The rest of both methods stays the same: clearing the columns, building the `SearchBox`, and the header string. The other changed files probably handle the same pattern or the view type's base. I still need to confirm `EvraNex`'s inheritance, so the build passes without the cast. A test only has to confirm that both generators return a grid whose `View` is an `EvraNex`.